The flour packing form loads the wrong draft when a user opens a focused draft row for editing. The drafts request sends the location value "Flour Packing" as a second branch parameter, so the server gets two branch values and never filters by location. When the draft's category is C-Line-B, the C-Line-A create tab opens instead. Editing a draft should fetch the right shift, branch and Flour Packing location, and show the tab that matches the category. The form's unused using directives should be tidied as well.

When a user opens the focused row in gridViewForDrafts, the form calls downtime/drafts/filter2. It passes the shift from that row, then GlobalVariable.branch, and then "&branch=Flour Packing". The last pair is almost certainly meant to be the location. As written, the query has two branch keys and no location. Depending on how the endpoint binds repeated keys, it either keeps the first branch value or takes a list, and either way it probably returns drafts from every location in the branch. The cause is a mislabelled key, so the fix is to rename it to location. Dropping the value would not help. I should check that filter2 expects a parameter named location and that "Flour Packing" is the exact value stored server-side.

The category checks that pick the create tab share the second bug. The branch for "C-Line-B" sets tabNavigationPageCreateCLineA, which looks like a copy-paste slip from the C-Line-A branch. It should select tabNavigationPageCreateCLineB. This is a separate if for each category rather than an else chain, so only the matching condition wins, and the fix is local. The row-read code still depends on a draft row having been focused first, and I am leaving that dependency as it is.

While I am in the file, I will remove the using directives the form no longer needs, such as the Docking2010 views, Alerter, the grid menu and base view namespaces, and Utils.Extensions. Other forms in the project get the same cleanup. A test or manual check should open a C-Line-B draft and confirm the C-Line-B tab appears. It should also confirm that the outgoing request carries location=Flour Packing, and that only Flour Packing drafts for that shift and branch come back.